The code that classifies documents for debt still uses the old document-type constants and the old "Todas" emission filter. These no longer match the project's renamed enums, so the file will not build against them. The switch over each document's type, which decides whether sales or purchase debt needs recalculating, must keep working against the current names.

Right now this code loads documents with DocumentoNegocio.CargarDocumentos and passes PuntoVenta.TipoEmision.Todas. It then switches on doc.Tipo_docum using Documento.TIPODOCUM_FACTURA, TIPODOCUM_NOTACREDITO, TIPODOCUM_FACTURACOMPRA and TIPODOCUM_NOTACREDITOCOMPRA. A non-zero Pendiente sets calcular_deuda_ventas or calcular_deuda_compras. Across the project these names are being consolidated: the emission value is TipoEmision.Todos, and document kinds come from the Documento.TipoDocum enum (Factura, NotaCredito, FacturaCompra, NotaCreditoCompra). Sibling report code already compares Tipo_docum against (short)Documento.TipoDocum values.

Tipo_docum is a short, so each case label needs an explicit (short) cast on the enum member. A C# switch accepts constant cast expressions as case labels, and that keeps the switch in place. I rely on the enum members having the same numeric codes as the old constants. I should confirm that in the enum before trusting it, because a mismatch would quietly skip debt recalculation. A test should check that a pending sales invoice or credit note sets the sales flag, and that a pending purchase invoice or purchase credit note sets the purchase flag. A document with zero Pendiente should set neither.